In the payment edit form, typing an amount with a trailing comma, such as "100,", before entering the decimals makes the box drop the comma, so the user's typing is overwritten. Also, the payment's method is not reliably preselected when the form opens. The box should keep what is typed, and the method should show as selected.

The txtValor validation handler now calls TrimEnd(',') and writes the result back into txtValor.Text. That rewrite fires the handler again and deletes the comma the user just typed. I can keep the same tolerance without touching the box: run decimal.TryParse on the trimmed string, and leave Text as it is. Trimming only inside the check is smaller than tracking caret position or adding a guard flag against re-entry. Separately, the form loads with GetPaymentMethodsAsync() called but never awaited, and the combo is bound after ConfigureAwait(false). So SelectedValue = vm.MethodId can run before a data source exists, and the binding may happen off the UI thread.

I'll make the InvokeIfRequired lambda async, await the load, and use ConfigureAwait(true) in both places so the binding stays on the UI thread. The desktop test that edits a payment should set txtValor to "100,". It should then assert the text is still "100,", save, and check that the revenue total still updates.